The fight tests check game state but not much of what the player sees during a fight. Today they do not check that the RPM readout in the info panel matches the ship's rpm while spinning, or that the spinner grows as it speeds up. They do not check that the boss gauge follows the boss timer, or that the boss fail and success banners appear. They also do not check that a failed boss survives quitting and relaunching: the player should come back in the same wave with the retry button shown. Without these checks, broken UI could slip by unnoticed.

The spin test drags twice and only asserts that spinner.curSpinPerSec is positive. I want to read the lbSpinSpeedValue label under UiInfo and compare it to Ship.ins.rpm. That label is not yet part of the test scene, so I need to add a node for it, a UILabel with UiValue type=RPM under PUiRoot/UiInfo. I read the label straight after the drags, before the next frame slows the spinner down. The label may still have been written one rpm higher than where the ship has since dropped, so I allow a range from rpm to rpm + 1 rather than exact equality. I also assert that spinner.Body.localScale.x is above 1, which pins down that the spinner grows with speed.

The boss-timeout test calls Play.Wait(11) and then checks bossFail. A fixed wait proves only that the flag is set after eleven seconds. Play.Until with an 11-second cap, plus a "time out" message, still bounds the wait but fails with a clear message. While the timer runs I compare BossTimer.ins.gauge with UiBossGauge.ins.stGauge.fillAmount to three decimals. After the fail, I check that UiBossWorning.ins.tnBossFail is active in the hierarchy. On the kill path I check tnBossSuccess the same way once Stage reaches 11.

The biggest gap is persistence. After a failed boss the test shows Stage 1, bossFail set and no UiBossTimer, but only within one session. I extend it with EngineHost.SendApplicationQuit, Play.Relaunch and StartFromTitle. After the restart I assert that bossFail is still true, Stage is 1 and monsterIndexForNomal is 10. I also assert that the retry button goBtnStart is active and that no UiBossTimer exists. If the relaunch loses any of these, the saving and loading of the fail state still needs a look.